The region-capture tests leak between runs. If a test ends before its scripted answer to the region selector has fired, the waiting timer keeps ticking into the next test and can act on a selector that test opens. A clipboard left over from earlier work can also skew what a capture test sees. Each test should start clean.

Right now, `Answer` starts a 20 ms WinForms timer that waits for a `RegionSelector` to appear and then plays the user's gesture. Nothing holds on to that timer. If the selector never opens, or the test fails or returns early, the timer outlives the test. The next test then creates a fresh `TrayApp` and opens its own selector, and the stale timer answers it with the wrong drag. I'll keep the most recent timer in a static `answer` field, assigned where `Answer` creates it. `Exit` will dispose it before closing the open forms and calling `ExitApp`. Disposing is harmless if the tick has already disposed it. Only one answer is pending at a time in these tests, so tracking the last one is probably enough. If a test ever queues two, it needs a list.

The dragged-up-left test also clears the clipboard before `RunAction("region")`. I suspect leftover clipboard content from an earlier test can affect the run. The exact interaction still needs a look, but clearing first makes the test depend only on the drag. That test should keep asserting the 100 × 60 size whatever order the tests run in.